The graph user control has many local variables with meaningless names such as num, num2, text, flag, list, list2, item, item2 and array. Readers cannot tell what a value means without tracing where it comes from. This happens in the pick handler, the theme colour switch, the settings dialog, the snapshot save, the cube axes update, the scale computation, the colour fills, the spacing lookup table, the step-by-step drawing and the electrode marking. Each of these locals should get a name that says what it holds. Behaviour must not change at all: same rendering, same dialogs, same labels.

The control is long and full of small calculations, and most of their locals carry placeholder names. In the scale computation the terms num through num5 hold the viewport aspect ratio, the X, Y and Z extents of the cube axes bounds, and the X-to-Z ratio. With those names the yScale line, which multiplies xScale by the X-over-Y extent ratio, is hard to check. I want the names to carry that meaning: aspectRatio, xExtent, yExtent, zExtent, xToZRatio.

The cause is just naming, not logic, so the work is a pure rename inside each method. I am not restructuring anything. Some spots invite a cleanup, and I am still leaving them alone: the redundant "Light" assignment before the ternary in UpdateBackgroundGraphColor, the stray vtkTransform.New() whose result is discarded, and the ElementAt walk over m_injs. Changing any of those would mix behaviour risk into a change meant to be mechanical. It would also make review harder. Only the local identifiers change, so expressions, comparisons and call arguments keep their exact form.

For each method I choose names from what the value is. The pick id becomes closestPointId. The theme string becomes baseColorScheme. The nullable dialog result becomes dialogResult and the saved path becomes fileName. The subset index list becomes subsetIndices. The colour arrays become stateRgb and stateColour, with defaultColour for the default fill and greyColour for the roll-along fill. The sorted distinct values and their labels become spacings and spacingLabels. The injection key parts become idA and idB, and the quadripole list becomes quadripoles. The id bounds become minId and maxId. The electrodes become elecA and elecB, next to the existing elecM and elecN. The Time flag becomes isTimeMeasurement.

Edge cases are about scope and shadowing. In the draw-step method the parameter is already called quadripoles, and the locals in the two stepping methods take the same name. Those are separate methods, so nothing collides, but I need to confirm that each method does not already have a parameter or local by that name. isTimeMeasurement is also used inside the loop that adds elecM and elecN positions. I have to rename it there too, so every use of the old flag is covered. The lambdas already use p and x as parameters, so my new names must not clash with those either. Since nothing outside the method bodies changes, no other file should need edits. XAML bindings touch only properties such as PositionProgressBarStepByStep and TextInfoClickedPoint, and those are untouched.

Because the old and new names are one-to-one within each scope, a compile is the main check: a missed reference fails to build rather than silently changing meaning. The one trap is a name that still exists in an outer scope. That could bind quietly to the wrong value, so I will scan each renamed method for any leftover num, list, item or flag.

Tests should pin the observable results, not the names. The scale computation should give the aspect ratio for xScale and use the X/Y and X/Z extent ratios, including the fallbacks to 1.0 when the height, Y extent or Z extent is zero. The spacing labels should still read "Spacing N x A " for the sorted, distinct, non-zero values. The quadripole range text should still show the 1-based min and max ids. For time measurements, electrode Z values should still be negated.